The purchase-order query results class keeps a private hand-written list of column types that has to match the SELECT order exactly, and it already misdescribes nullable columns such as fDateClosed. The list is easy to get out of step with the query. Remove it, and keep purchase orders reading and mapping correctly.

The class holds a private static Type[] named ColumnTypes with one entry per selected column, in SELECT order. Its own comment says the casts in the mapping loops for r[n] depend on that order. It also admits that nullable columns such as fDateClosed are listed as Int64 while the loops cast them to long?. So the table is a second copy of knowledge that the query and the casts already hold, and it is already wrong for nullable columns. I could correct those entries to nullable types, but that keeps a parallel list that must be edited by hand every time a column is added or reordered. Removing it is cleaner. The model classes being added for tblPurchaseOrder, tblAudit and tblPurchaseOrderReceipt carry their own query text anyway.

Because the field is private, only this class can refer to it. Before deleting it I still need to search the class, and any partial parts of it, to confirm nothing reads ColumnTypes. A test should load purchase orders through this class and check that every column maps to the right property. It should include a row where fDateClosed is null, which must come back as a null long? without a cast error.